The method that lists employees for a lønnsarttabell in a report leaves things open when a caller passes no transaction. It sets up its own transaction context for the temp-table IN-list, runs the query, and returns without ever ending that transaction. The connection and its locks stay held, and later work can stall or fail. When the method works without a caller's transaction, it should finish the one it used once the query and the temp-table cleanup are done, and it should do so on every path, including errors. Results and ordering must not change.

Right now the method builds a SELECT over ansatt and avdeling, filtered by lonnsarttabellNr. The employee restriction comes from a SqlInPartHelper created over transactionHelper. It optionally adds a department IN list, appends an ORDER BY that depends on reportCargo.Sortering, then reads rows into lonnsarttabellListe. The reader is closed in an inner finally, and the SqlInPartHelper is disposed by its using block. Nothing ever finalizes transactionHelper.

That is fine when the caller supplied a transaction, because the caller owns it. When `transaction` is null, though, transactionHelper was probably obtained inside this method, earlier than the code I'm touching, and I should confirm that. Then nobody finalizes it, and the transaction and connection stay open after the method returns. That is the leak to fix.

I'll wrap the whole using block in an outer try/finally. The finally calls transactionHelper.FinalizeTransaction() only when `transaction == null`, so a caller-owned transaction is left for the caller to finish. Order matters. The SqlInPartHelper most likely creates temp tables through the transaction and drops them in Dispose. If the finalize ran first, or inside the using, the drop would go through a finished transaction. Putting the finalize outside the using means Dispose runs first and the transaction ends afterwards. I'll add a comment saying this, because someone tidying up could easily fold the finalize into the inner finally next to reader.Close(). The inner finally that closes the reader stays exactly as it is, so the reader is still closed before the helper is disposed.

I also considered finalizing right after the read loop. That would skip the finalize on exceptions from GetInPart, ExecuteReader or a duplicate key in Dictionary.Add, and the comment already warns that Add throws on a duplicate Id. A finally covers all of those. Another option is a separate using on transactionHelper, but I don't know that it is disposable in a way that matches FinalizeTransaction's meaning, and the condition on `transaction` is needed anyway.

One edge case needs a look. The reader call tests `transactionHelper == null` to choose an overload, which suggests the helper can be null in some path. The new finally calls FinalizeTransaction whenever `transaction` is null, so I need to check earlier in the method that transactionHelper is always assigned in that case. If not, the guard should cover it. I also need to know whether FinalizeTransaction commits or rolls back when an exception is in flight. That doesn't change the query, but it matters for the temp tables. No other files need changes. The SQL text, the parameters and the ordering are untouched, so results stay the same.

Tests should check three things. First, with a null `transaction`, the transaction is finalized after a successful read, and only after the SqlInPartHelper has disposed. Second, it is still finalized when the query throws, for example on a duplicate Id. Third, with a caller-supplied transaction, FinalizeTransaction is never called and the caller can keep using the transaction. A repeated call with no transaction should also run without hitting locks left over from the first call.